The test helper that reads the cash ("DINHEIRO") total of an open till is written twice, once in the sales tests and once in DialogosCaixaTests, with the same body. If the way that total is read ever changes, someone has to remember to update both copies. The helper should be defined in one place and shared by both test classes, and every existing assertion should keep checking the same values.

Both test classes define a private static Dinheiro(TSM005 caixa) that calls CaixaDAL.TotaisCaixa(caixa) and takes the single total whose codigo is 1. In the sales tests it backs two assertions: one that the cash total is 50 after a sale paid with 100 and 50 in change, and one that it is 0 after the sale is cancelled. Both copies have the same body, so this is duplication and not a difference in behaviour. I could move the helper into a new shared utility class. That is more structure than one expression needs, though. Instead I keep the copy in DialogosCaixaTests, change it from private to internal, and delete the copy here.

The two call sites in this file then call DialogosCaixaTests.Dinheiro(aberto). Internal is enough because both classes are in the same test assembly and namespace (Pdv.Tests), and it keeps the helper out of any public surface. Behaviour does not change. The 50m and 0m assertions should still pass as they did, and that is the check. Nothing else in this file used the removed helper.